The logical topology feature rules no longer build against the current data and plug-in libraries. Those libraries renamed the topology-type and plug-in-type enum members. The rules must compile again and still pick out logical topologies and accept only feature-rule plug-in definitions, just as the area topology rules do.

This file compares against two enum members that no longer exist in the shared libraries. The loop over Connection.Topologies skips every entry whose Type is not TopologyType.LogicalTopology. The init path throws InvalidTbpFileException when the definition's PlugInType is not PlugInType.FeatureRules. The types are now named TopologyType.Logical and PlugInType.FeatureRulePlugIn. The area topology rules are moving to TopologyType.Area for the same reason. So the fix is to rename the members and keep the logic as it is: the comparisons and the exception stay unchanged. Adding aliases in the shared enums would be the wrong fix here, because the area side already follows the new names.

The rest of this project probably still needs a search for other uses of the old enum names. A test should load the feature-rule plug-ins through the handler and check that LogicalTopologyRules is created and returns its rule definitions. That confirms the plug-in-type check accepts the real definition.